Custom vehicles seem to vanish. After a session is opened from another folder and the app exits, the next launch looks for the custom vehicle file in that new folder. The file should stay in "GARDANIA VPath" in My Documents. Also, a session whose Inputs steering path has no inputs yet should reopen without any message.

Today `DefaultCustomVehicleFileSpec` takes `Properties.Settings.Default.UserDataFolder` and only falls back to "GARDANIA VPath" in My Documents when that setting is empty. `SaveUserSettings` in `FormMain` probably writes the session's `UserDataFolderSpec` back into that setting on exit. So opening a session elsewhere quietly moves where the next `Session` looks for Vehicles_custom.xml. I could stop `SaveUserSettings` from persisting the folder. But remembering the last data folder is useful for sessions. The custom vehicle library is a per-user store and should not follow it. So I'll make the spec always My Documents\GARDANIA VPath\Vehicles_custom.xml and correct the doc comments on `CustomVehicleFileName` and the `Session` constructor. Anyone who kept a custom file in a moved user data folder would probably have to move it back.

The test sets `UserDataFolderSpec` to the temp path and calls the private `SaveUserSettings` through reflection. It then checks that a fresh `Session` gets the same `CustVehicleFileSpec`, and it restores the saved setting afterwards. Second, I'll save a session holding a `SteeringPathInputs` with no inputs and reload it. The test asserts that `LoadSessionFile` returns true with an empty message. The load path that now complains about the empty inputs still needs a look.